When a file is imported raw with "do not encode to RLE" and "ignore sector gaps" turned on, and its size is not a multiple of 4, it is written with no trailing padding. The entries after it then no longer start on a 4-byte boundary, so re-reading the bin can misplace or misread them. Imported data of any length should end on a 4-byte boundary.

At the end of each import pass, Form1 sets binFile(binFileindex).Bytes to WavTOrle.ToArray and then sets BytesAfter to 0, so the old trailing gap is not appended after the new bytes. That is right for the branches that already pad their output, but a raw import copies the file exactly as it is. A 13-byte entry then comes straight after another entry, and everything after it is shifted off 4-byte alignment. The parser probably expects aligned entries, so what follows can be misread. Rather than padding the raw bytes in place and changing the entry's reported size, I set BytesAfter to (4 - WavTOrle.Count Mod 4) Mod 4. The entry keeps its true size, and the gap supplies the alignment. The outer Mod gives 0 when the length is already a multiple of 4, so the branches that pad already are unaffected.

The existing test imports a 4-byte payload, which never exercises this path. I change it to a 5-byte payload, so the entry becomes "Sz: 13". The test should pin down that item 1 reads "0:44 : DATA : None, Sz: 13 Gap: 0", that the following IMAGE entry still parses unchanged, and that the list still has 9 items, so no stray or broken entry appears. The disc table value for file 5, Tuple.Create(1320, 2048), should also stay as it is.